In the headless player scene, clicks on menu list rows do nothing. Clicking a local import row and then the scene should place that row's model, and clicking a note row should select the note. Today these clicks fall on other parts of the row instead of its button.

MenuRow takes the list's ChildPrefab and adds a Deets.ItemView whose FixedFields are set to the row's name and details labels. It then returns a freshly added SelectableMenuItemView. Nothing else lays out the row's children, so their RectTransforms stay wherever they were first built. A click aimed at the row probably hits a toggle graphic or a part of the next row rather than the button. I want every child of the row to stretch over the row: anchors from zero to one, pivot at the top middle, no size delta, no offset. Then the row reads the way the prefab's layout implies, with the toggle's button on top, so a click at the row reaches that button.

Before I stretch anything, I run Placeholders.FillHierarchy on the row three times so the nested parts exist. I have not checked whether three passes is deep enough, and that needs a look. The row's own transform must keep its place in the list, so I skip it. The test should use two local import rows and two notes. It clicks the first import row and then the SceneDropZone, and checks that exactly that model file gets a project-file-object event. It then clicks the first note row and checks that the selection is that AnnotationPC.